The audit timestamps (@CreatedDate on insert, @DeletedDate on delete) in the data-access code reach the database as day-first, 12-hour text. That depends on the culture the conversion runs under and can misread or reject dates. They should be stored as real date-time values, correctly, whatever the machine's regional settings.

Today each DbParameter is declared with DbType.DateTime, but its Value is DateTime.Now formatted with "dd/MM/yyyy hh:mm tt". The provider then has to parse that string back into a date. It does so under whatever culture is in effect, so on a month-first machine the day and month can swap or the conversion can fail. The AM/PM marker also varies by culture, and seconds are lost. The fix is to assign the DateTime itself, which matches the declared DbType and skips the round trip through text. Tweaking the format string, say to an invariant or ISO pattern, would still leave a pointless string conversion in place.

The misleading comment above @CreatedDate also needs rewording. The same pattern appears in other BLL classes, including date-range filters and values read from DataTable rows, so those should get the same treatment. The DateReceived ones need a check for null handling before the cast. A test should pin down that the stored value keeps its seconds and its day and month under a culture such as en-US.